Menu input code across the scripts reads and toggles controls with bare numbers such as 24, 27, 239 and 240. Readers have to remember or look up what each number means, and some lines carry comments like "MOUSE_X" only to explain them. Every control reference should name the control it means, with no change in behaviour.

In the fish market sell menu, the left-click check passes 24 to IS_DISABLED_CONTROL_JUST_PRESSED, and the cursor position comes from GET_CONTROL_NORMAL with 239 and 240. The same bare numbers show up in the charging, shop, pharmacy and fuel menus, and in the barber, surgery and bicycle dealership scripts, where 241 and 242 and 27 also appear. These are the raw integers for Attack, CursorX, CursorY, CursorScrollUp, CursorScrollDown and Phone. The bicycle dealership already uses (int)Control.Attack next to the raw cursor numbers, so the code mixes two styles. I'll cast the GTA.Control enum members to int at each native call instead of adding local constants. The enum already exists, so duplicate constants would only give the numbers a second home.

The casts must produce exactly the same integers, so behaviour stays identical and the control group arguments (0 or 2) stay as they are. The explicit GTA.Control qualifier avoids ambiguity with any other Control type in scope. The trailing MOUSE_X and MOUSE_Y comments become redundant, though keeping them does no harm. The calls that pass 242 and 237 to the hashed native in the surgery shop are probably controls too and still need a look. A quick check is that menu clicks, hover and drag rotation still work.